When the settings dialog's OK button saves and the database statement fails, nothing tells the user. The failure is swallowed, the dialog closes, and the user believes the changes were stored. A failed save, whether it updates an existing row or inserts a new one, should end in a visible message saying the settings could not be saved.

Right now SetSettings is void. When GetID() returns 1 it calls UpdateSettings and returns. Otherwise it builds an insert and runs ExecuteNonQuery. Both paths catch PsqlException. The insert path only copies ErrorCode and Number into locals, and UpdateSettings catches with an empty block. So btnStatusOK_Click calls SetSettings, learns nothing either way, and closes the form. I will make both methods return bool: true after ExecuteNonQuery, false in the catch. SetSettings then passes UpdateSettings' result straight through. I prefer this to rethrowing, because callers would then have to handle PsqlException themselves. Rethrowing would also break any caller that relies on the call never throwing. Other callers of SetSettings probably exist and still need a look, though ignoring a bool return will not break them. In the dialog I show "Die Einstellungen konnten nicht gespeichert werden" when the save returns false, and still close. A test should cover both branches. Renaming the mailenablessl column makes the update fail. Then deleting all rows forces the insert path, which must fail too. Each run should show the message.